The two-factor step at login no longer matches the authentication service. It still relies on the old SMS and Email two-factor types and calls code verification the old way. Login with phone or email codes needs to work again against the current service.

In the two-factor flow, this extension switches on twoFactorTypeResponse.Result and sends a code through SendTwoFactorCode for the SMS and Email cases, passing the enum name as a string. Later it calls VerifyTwoFactorCode with the control code and TwoFactorType.ToString(). The TwoFactorType enum is probably now PhoneCode and EmailCode, and VerifyTwoFactorCode probably takes a third argument. So this file no longer compiles, and sending old names would also be wrong.

I'll switch the cases to PhoneCode and EmailCode, still passing the enum name through ToString(). I'll add false as the new third argument to the verify call. I need to check what that flag means in the service, likely something like remembering the device, and that false is the right default here. The service needs to accept the new enum names as strings. A test should check that both code types trigger SendTwoFactorCode and that the verify call passes the chosen type with the flag off.